The test rigs set up layers by hand, with numbers picked per test. The boss test puts the player on layer 10. Other tests put the player or its trigger on layer 8, and walls on 8 as well. None of this matches the project's real layer setup or its layer collision matrix. A test can pass only because of its own ad hoc layers, and the scene the tests build does not act like the game. The tests should use the project's real layers for the player, enemies, walls and masks, so that the behaviour they check is the game's behaviour.

In the boss tests, the ice moth test moves the player onto layer 10. The sentinel test does several things by hand. It puts the walls on layer 8 and the sentinel on 9. It gives SentinelMove a layerToTest of 1 << 10 and a ropeLayerToTest of 1 << 8. Now the level scene will place the player on LevelScene.PlayerLayer, and the sensor on PlayerTriggerLayer, which is 8. The collision matrix will also make that sensor meet only EnemyLayer and KeyLayer. So the old numbers are wrong in two ways. Layer 8 walls would become the sensor layer and ignore almost everything. A mask of 1 << 10 would no longer find the player at all.

The fix is to lean on the shared constants instead of inventing layers. The Enemy helper will set LevelScene.EnemyLayer on every enemy it builds. Then the player's trigger wakes enemies the way it does in the game, and the sentinel line that sets layer 9 is no longer needed. The ice moth test will stop overriding the player's layer. The sentinel's layerToTest will be 1 << LevelScene.PlayerLayer. For the walls and the rope mask I will use 14. The constants given are 8, 9, 12, 13 and 23, so 14 is clear of all of them. I could add a wall constant, but walls are local to this one test.

The enemy, hazard, power and world-mechanics tests need the same cleanup, and some of their positions or timings may shift. The tests should pin down that the sentinel still sees the player through its mask, and that its rope raycast still hits the walls. They should also show that the bosses are still woken and beaten using the real layers.